In the icon editor's zoom preview, two things go wrong. First, choosing the "fit" zoom setting before any image is loaded, for example on a new icon whose image dialog was cancelled, should not fail. The fit should wait and apply once an image arrives. Second, every zoom change or pan builds a new preview bitmap and never frees the old one. This leaks GDI memory during normal use, so each replaced preview should be released.

In OnZoomModified, case 3 reads _baseImage.Width and _baseImage.Height directly. The doc comment even says _baseImage must not be null there. A new icon with a cancelled image dialog has no image yet, so moving the bar to fit dereferences null. I'll make case 3 simply break when _baseImage is null. The current level stays as it is, and I'll reword the comment to say that. The bar still reads 3, so a later image set probably runs the zoom path again and fits then; the test should confirm that the percentage moves off 100 after the 48x32 menu item adds an image.

The leak has two sites. The pan branch in the mouse-move handler and the zoom routine both assign the result of CreateZoomedBitmap straight over _zoomedImage. I'll keep the old reference, assign, and dispose the old one only if it differs, in case CreateZoomedBitmap returns the same instance. In the zoom routine _zoomedImage can be null the first time, so that site also checks for null. The pan site probably always has a zoomed image while panning, but I should look at that. If CreateZoomedBitmap throws, the assignment never happens, so the old bitmap is neither disposed nor lost, and the catch resets zoom as before.

The test should take the shown bitmap, type a large percentage, and expect an ArgumentException when reading the old bitmap's Width. It should then simulate a drag and check that _zoomedImage is a new object and that the previous one is disposed.